The skill tree screen subscribes to eight UI and data events when it enables its listeners and unsubscribes from the same eight when it disables them. The two lists are written out separately and must be kept identical by hand. If someone adds a handler to one and forgets the other, the screen leaks a subscription or fails to detach, which leads to duplicate or stale callbacks after the screen is reopened. I want a single place that defines which event goes to which handler, so subscribing and unsubscribing can never drift apart. Behaviour should stay as it is today.

Right now the enable method calls EventDelegate.Add eight times: for OnTrain, OnInstantTrain, OnUnlockSkill, OnAbort, OnResetPoints, OnSelectSecondClass, OnSecondClassSelected and OnClassSelectionChange, on their lists in m_trainButtonHandler, m_abortHandler, m_pointsHandler, m_tabHandler, m_classHandler and m_data. After an early-return guard, the disable method calls EventDelegate.Remove on exactly the same pairs. Nothing ties the two blocks together except care. The tree handler's OnUnlockHandler assignment and the profile-load listener on AppCache.Instance.UserHandler are handled separately. They use different mechanisms, so I am leaving them as they are.

I plan to write one private helper. It takes an action over a List<EventDelegate> and an EventDelegate.Callback, and it calls that action once for each of the eight pairs. Enable passes a lambda that forwards to EventDelegate.Add, and disable passes one that forwards to EventDelegate.Remove. I use a lambda instead of passing the method group directly because Add probably has overloads or optional parameters. Wrapping it fixes the two-argument form and keeps overload resolution simple. I considered a data table of pairs, but the handler lists are reached through fields that might be reassigned. Evaluating them inside the helper at call time keeps the current semantics: each list is read when Add or Remove runs, not cached ahead of time.

Behaviour should stay the same. The order of registration is kept. The guard in the disable method still runs before any removal, and the enable method still has no such guard, so a missing handler behaves as it does today. Each callback is converted from a method group at the call site, as before. Whether EventDelegate.Add ignores duplicates and Remove matches by target and method is unchanged, because the same calls still happen. The signature uses List<EventDelegate>, so I need to confirm System.Collections.Generic is already imported in this file. I write System.Action fully qualified so that no new using is needed for it.

A test should enable the screen's listeners and check that each of the eight lists contains exactly one entry for its handler. It should then disable them and check that none remain. Running enable, disable, enable should still end with a single registration per list. That pins down the symmetry this refactor exists to guarantee.